When a sale is paid from the payment forms (for example by cash or by card), the form's database connection is left open after the receipt data has been read. Connections should be released once payment finishes, so they don't pile up or hold the database. The payment tests should also fail if a form leaves its connection open after paying.

In the payment forms, the code that builds the fiscal or printed receipt runs a command, loops over a data reader to count product lines (prod_list_count), and then goes on to build the strings for the device. Neither the reader (dr, readArt, reader, depending on the form) nor cmd.Connection is closed afterwards, so the form's "con" field is probably still open when the payment dialog goes away. I will close the reader and then the connection right after each of those loops, in every branch of each form that takes that path. Closing right after the reader is done works because, as far as I can tell, what comes after builds strings from the data already read. Whether the later code in each branch touches the database again still needs a look.

To pin this down, the tests read the form's private "con" field by reflection through a small Ui helper and check that it is in the Closed state. In this test file, that check goes right after a successful buttonPlati click, both in the cash path with plashtane hidden and in the card path with radioSkarta. The Tremol test gets the same check after its payment.